The in-app purchase handler does not react when an ad status is reported, so ad-related state such as whether ads should be shown is probably never updated in it. It should respond to ad status notifications while it is active, and stop responding when it is disabled.

Today InAppHandler's OnEnable subscribes only to GoogleIABManager events (billing supported or not supported, inventory query results and others), and OnDisable unsubscribes the same set. Nothing connects the handler to ad status notifications, so whatever ad status gets raised never reaches this component. I want to hook a handler method, AdStatus, to the AdStatusRecieved event. The name is spelled that way and I keep that spelling. Its declaration and the AdStatus method probably live elsewhere in this class or in a related file, and those still need a look.

I follow the existing pattern and add the subscription in OnEnable with a matching removal in OnDisable. I avoid subscribing in Start or Awake. Pairing the two keeps a disabled or destroyed handler from being invoked, and stops repeated enable and disable cycles from stacking duplicate subscriptions. A test should check three things: AdStatus fires once per raised event while the handler is enabled, it does not fire after the handler is disabled, and toggling the handler does not cause multiple invocations.